At start the program decides its licence and trial state from the stored record alone, so it does not follow what the licence server currently says about a grant, such as a changed expiry or a trial with fewer days left. The start should open the program only when the server confirms the grant, and the local record should follow the server's expiry. Restricted mode should also keep everything that needs a licence turned off, including the Quick Launch buttons. A registration that lifts restricted mode should make the program work without a restart.

Today the start calls ApplyLicenceState with new TrialManager().GetState(TrialDays). GetState reads the record and judges it only by the clock. TrialManager's own summary says the record is written from the server's answer, but once it is written nothing checks it against the server again. Device startup and ProcessPriorityService run even in restricted mode. Only BindingScriptRemote, TacPadBridge, VrOverlayService and CommunityFolderWatcher are behind the RestrictedMode check. When registration removes RestrictedMode, none of those services start until the next launch.

I want TrialManager to ask the server about the stored grant at start: a trial by the device id, a licence by its key and the device id. I will split this into two parts. VerifyWithServerAsync does the network call and logs through HcLog. FromServerAnswer is a plain method that turns an answer, or no answer, into a TrialState. That split lets tests cover every decision without a network. Only a Success answer opens the program. On Success the record takes the server's ExpiresAt. If the server gives only TrialDaysRemaining for a trial, the record expires that many days from now. Anything else, including an unreachable server, is restricted. It is Expired when GetState already says so, and NotStarted otherwise, so the existing restricted reasons and the registration prompt still apply.

App's startup is synchronous and runs on the UI thread. Blocking on the async call there would deadlock when the client's awaits try to resume on that thread. So I wrap the call in Task.Run and wait on the result. Every service that needs a licence moves into one StartLicensedServices method. It checks RestrictedMode and uses a started flag so it runs only once. The registration view calls it after it clears RestrictedMode. The main window also needs to disable GrpQuickLaunch in restricted mode and enable it again, because Quick Launch starts input runtimes no matter which profile is selected.

The tests should pin down several cases. A null answer gives NotStarted, whether the record is a trial with an expiry far ahead or a bare licence key. Every ActivationResult other than Success gives NotStarted. A Success answer with ExpiresAt gives Licensed and stores exactly that expiry. A trial answered with TrialDaysRemaining of 2 gives Active with 2 days.